This UI test class carries its own private copies of the helpers that start FrmMain on an STA thread, open a PDF into an MDI child, raise a ribbon command and drive a modal dialog once it appears. The project already has a shared helper for exactly this, and other test classes share one main window. The duplicated code can drift from the shared copy, and its own failure slot can fall out of step with dialog handling elsewhere. The tests should use the shared helper and keep exactly the behaviour they assert today.

Right now the class defines OnUi, Open, Execute and WhenShown as private statics, plus a static failure field. OnUi checks FrmMain.Me. If it is null, it starts a background STA thread that calls pdftron.PDFNet.Initialize, builds FrmMain("") and runs the message loop, then waits for Shown. It then invokes the body on the main form and rethrows any exception with ExceptionDispatchInfo so the original stack is kept. Open reflects into FrmMain.OpenPdfFile and returns ActiveMdiChild. Execute clears failure, builds an _DCommandBarsEvents_ExecuteEvent from the ribbon control and calls CommandBars_Execute, then rethrows anything that WhenShown stored. WhenShown polls Application.OpenForms every 50 ms with a WinForms timer, runs the action on the first visible form of type T, and on an exception records it in failure and closes the form.

The comment on OnUi already admits that other test classes start the same main window. So this logic lives in more than one place, and its copies must agree on how FrmMain.Me is created and reused. I want every test here to go through the shared Ui helper instead: Ui.Run, Ui.Open, Ui.Execute and Ui.WhenShown. Then the private versions, the failure field and the System.Threading and System.Runtime.ExceptionServices usings can go.

The important coupling is between WhenShown and Execute. They talk through a failure slot: a dialog handler throws inside the modal loop, and Execute reports it after the command returns. If I moved only some call sites, a WhenShown from one class and an Execute from the other would use different slots, and a failed assertion inside FrmHeaderFooter or FrmDateTimeOptions would be swallowed silently. So I switch all four together. I still need to confirm that Ui.Execute clears and rethrows the same slot that Ui.WhenShown writes, and that Ui.WhenShown closes the form on failure so the modal loop ends rather than hanging.

I am not inlining a smaller local variant or keeping local wrappers that forward to Ui. Wrappers would keep the naming but leave two places to read for one behaviour. Ui-prefixed calls make it clear at each site that the shared main window is involved. The helpers that are specific to this class stay as they are: Mouse, Key, Drag, Box, View, Ribbon, Call, Get, Click, Words and FirstLine. The Private binding-flags constant stays too, because those helpers still use it. System.Linq and System.Reflection are still needed.

The edge cases come from the HeaderFooter test. It nests WhenShown calls: FrmDateTimeOptions and FrmPageOptions are set up from inside the FrmHeaderFooter handler, so each one has to be armed before the link click that opens it. The shared helper should support arming a new timer from inside another timer's tick, as the local one does. Order of test classes also matters. Whichever class runs first creates FrmMain, so Ui.Run has to do the PDFNet.Initialize, STA and Shown wait itself, and not assume that someone else already did it. I also want Ui.Run to keep rethrowing with the original stack, or xunit failures will point at the helper.

For checking, the existing facts are the pin. Text insert, edit and move, image resize, Copy All, sticky notes, header/footer and the watermark count should all pass unchanged, both when this class runs alone and when it runs together with the other UI classes that share FrmMain.Me. It is also worth deliberately breaking an assertion inside a WhenShown handler once, to see that it surfaces from Ui.Execute instead of passing quietly.